The story import that rewrites links inside migrated story bodies fails on some content. When a link inside the body is closed by a single quote rather than a double quote, or has no closing quote at all, the link extraction throws. Image paths that are already absolute URLs on another host get the base URL glued onto the front, which breaks them. After inserting a story, the lookup that fetches its new ID by link line alone can return the wrong story when titles collide. The import should finish cleanly, leave foreign absolute URLs alone, and resolve the correct new story.

Right now each link-rewriting loop takes the text from an index position and cuts it at the first double quote with `link.IndexOf("\"")`. If the attribute uses single quotes, the cut lands in the wrong place. If there is no double quote at all, the index is -1 and Substring throws. The fallback for an empty link is broken as well. It calls `link.Substring(0, origstory.IndexOf('"'))` on an empty string with a length taken from a different string, so it throws whenever that length is above zero. I'll find the end with IndexOfAny over both quote characters. When neither is present I'll treat the link as empty and `continue`, rather than trying to recover it. An unterminated fragment isn't something I can rewrite with any confidence. The same fix goes into both loops that share this pattern.

In the image-path section, the only skip is for paths that already start with the content host. Anything else gets `baseURL` prefixed, including protocol-relative `//` URLs and full `http://` or `https://` URLs that point somewhere else. I'll skip all of these as well, comparing the scheme prefixes case-insensitively. Keeping the content-host check is redundant once `//` is excluded, but it is harmless and keeps the intent readable. I don't want to parse with Uri here. The existing checks are plain StartsWith calls, and relative paths would need special handling in Uri anyway.

The ID lookup after the insert runs `select ID from stories where linkline=@p0`, and ExecuteScalar takes whatever row comes back first. Two stories with the same "TORRIRIA - " line would hand back an arbitrary ID. I'll narrow it with `category=200`, `orig_id` set to `oldrow["id"]`, and `intdata2` set to `row["intdata2"]`, then take `top 1` ordered by ID descending so the newest match wins. I still need to confirm that the insert above really writes category 200 and stores orig_id and intdata2 with those values. I also need to check that AddParameters binds extra arguments positionally as @p1 and @p2.

Tests should cover a body with single-quoted hrefs and one with an unterminated href, and confirm that neither throws. They should check that absolute and protocol-relative image URLs come through unchanged. They should also cover two stories with identical link lines but different orig_id, and confirm each resolves to its own new ID.